The import sources are named after Shepherd features instead of the mods they come from. "Husbandry" really means GrindstoneSkills, and "EliteCreatures" means Elite Creatures Reborn. Now that Shepherd has its own Husbandry namespace, the feature-style name is ambiguous and easy to mix up with the native skill. The sources should carry their mod's name, and every place that credits a source in step-aside notices should keep naming the same mod ids as today.

`Source` maps each `ImportSource` to a `SourceMod`. AutoFeedRedux maps to "vapok.mods.AutoFeedRedux". The member called `Husbandry` maps to "com.GrindstoneSkills". The default arm yields "gglasgow.elitecreaturesreborn". The step-aside block uses `Source(ImportSource.Husbandry)` twice: for the feeding notice when `decision.Husbandry` is set, and again for the husbandry notice. For inheritance it uses `ImportSource.EliteCreatures`. With `ZalraRia.Shepherd.Runtime.Adopted.Husbandry` now a namespace, a bare `Husbandry` is a poor member name, and the feeding case already shows it is really "whatever GrindstoneSkills provides". I am renaming the enum members to `GrindstoneSkills` and `EliteCreaturesReborn` rather than qualifying every use, because the new names say which mod the setting came from.

This file has to follow the rename in the switch arm and in every notice call. The `SourceMod` ids and display names stay exactly as they are, and so does the default arm. The notices should therefore read the same as before. What still needs a look: the enum declaration itself, the import map and any other switch over `ImportSource`, and whether any config or save stores the enum by name, because a rename there would break older files. A test should pin that each member still resolves to its current mod id and display name. It should also pin that feeding, husbandry and inheritance notices still name GrindstoneSkills and Elite Creatures Reborn when their decisions are set.